The wand definitions use setup helpers whose names are bare batch numbers: W14Kit, W05Setup, W13Kit, W16Setup. A name like W14Kit tells a reader nothing about which wands depend on it. The Chopper wand and the Robin wand both build their spells through W14Kit, and the name gives no sign that this helper belongs to the One Piece set. I want every helper named after the group of wands it serves. Wands should behave exactly as they do today. The point is that someone reading a wand definition can see at once which shared setup it relies on.

In this file, the Chopper wand definition calls W14Kit everywhere. PickBase uses W14Kit.Base with the preference order PropWandOfBasics, PropWandOfTelekinesis, PropWandOfElements. Setup makes five W14Kit.Add calls, one each for Heavy Point, Horn Point, Doctor, Walk Point and Monster Point. Each call passes the template, the catalog, the shared fallback, a donor array, the display name, a key, the charges and recharge from config, an optional look (punchLook or null) and a secret flag. Monster Point is the only one whose flag comes from config. The helper works, but the "W14" in its name is opaque.

The fix is a rename, and it changes no logic. W14Kit becomes OnePieceKit. The Robin wand uses the same helper, so its calls move over too and its doc comment gets the new name. The same cleanup also runs across other helpers. W05Setup becomes SoulReaperSetup for Urahara, W16Setup becomes HeroSetup for Uraraka, and W13Kit becomes SanjiKit. Sanji's kit gets a per-wand name rather than the One Piece one because its Add signature is different. It takes the display name before the spell IDs, and the IDs go last as loose strings. Folding it into OnePieceKit would be an actual merge, not a rename, so I leave it separate. For the same reason I don't try to unify the helpers in general. Their parameter orders differ, and merging them would risk reordering arguments silently.

In this file the only work is swapping the class name at the six call sites, which are PickBase and the five Add calls. Every argument keeps its value and position. That includes the donor arrays, the "Heavy Point" style display names, the Key constants, the Cfg.Chopper*Charges and Recharge values, the punchLook and null extras, and the false and Cfg.ChopperMonsterSecret.Value flags. Nothing about the fallback or base-prefab order changes. The class declaration itself has to be renamed wherever it lives, and that file still needs a look to confirm it holds nothing else named W14. I'll also search the project for any remaining W14Kit, W05Setup, W13Kit or W16Setup references, including comments. A leftover reference would probably show up as a compile error anyway, but a stale name in a comment would not.

There are few edge cases because nothing behavioral moves. The main risk is a partial rename. Two classes might end up both existing, or a file might still call the old name after another wand's references have moved. Since these classes are probably internal, no outside consumer should break, but it's worth confirming that nothing looks them up by string or reflection.

For testing, the important check is that each wand registers the same spells, in the same order, with the same charges, recharges and secret flags as before. A build that compiles cleanly, followed by a check that the Chopper wand still exposes its five spells, would cover it. The check should confirm that Monster Point honors Cfg.ChopperMonsterSecret and the others are not secret.